The screensaver tweak misreports its state. A choice of false is never flagged as the default, and the tweak is reported as modified even when the user picks the value already in effect. If writing to the desktop settings key fails partway through, that key is also left open. The status flags should be correct, and the key should always be released.

In the Value setter, the value passed in is probably a boxed bool. Its ToString gives "False" with a capital letter, so the exact comparison with "false" never matches and IsDefault stays false. IsModified compares value and CurrentValue with !=. On object-typed operands that compares references, so two separately boxed booleans always count as different. I'm switching to a case-insensitive String.Equals and the static Equals, which compares boxed values. The sibling tweaks get the same fix so they all behave alike.

In both write paths, the method that applies the chosen value and the restore in ApplyValue, reg.Close sits at the end of the try. If SetValue throws, the subkey handle leaks, and only reguser gets closed. I'm moving the close into the finally with a null-conditional. That covers the case where OpenSubKey returns null or throws before reg is assigned. A test should check that IsDefault is true after setting false, and that IsModified is false when the choice equals the loaded value.